When Form19 loads, the list of raw-material and homemade raw-material names is rebuilt as a new array once for each of the twenty combo boxes. This is wasteful and harder to read than it needs to be. The boxes should get the same names, built just once.

Right now Form19_Load builds a List(Of String) from ReadNames("原材料.txt") and then appends ReadNames("自家製原材料.txt"). Inside the loop over ComboBox1 to ComboBox20, it calls names.ToArray() on every pass. That means a fresh copy of the same data for each box. The result is correct, but the copies are pointless. The list is also never changed after it is built, so it does not need to be mutable. I'll join the two ReadNames results once with Concat, turn that into a single String array, and pass the same array to Items.AddRange for every box.

Passing one shared array is fine because AddRange copies the elements into each box's own item collection. The order stays the same: regular raw materials first, then homemade ones. Concat is a LINQ method, so the file probably needs System.Linq in scope through project imports, and that is worth checking. A test should show that each of the twenty boxes holds the names from both files in that order.